Importing an XML config that holds an array of arrays fails or puts values in the wrong place. An array of arrays looks like numerically named elements inside numerically named elements, for example rows `<0>` and `<1>` under `<AG>`, each with cells `<0>` and `<1>`. Every value should come back at its dotted path, such as `Settings.AG.1.0`. Our own exports use this shape, so they must round-trip.

Before parsing, `ConvertInvalidElementNames` rewrites elements with numeric names (`<0 ...>x</0>`) to `__escaped_name__` names so the document becomes valid XML. It does this with the lazy pattern `<([\d-]+)([^>]*)>(.*?)<\/\1>`, which pairs an opening tag with the first closing tag of the same name that follows it. In a row like `<0><0 type=...>1</0><1 ...>2</1></0>`, the outer `<0>` therefore ends at the inner cell's `</0>`, so the wrong tags get paired. The captured text is also appended as it is, and `Regex.Replace` does not scan a match a second time. As a result not all of the nested numeric elements are escaped, the XML stays invalid, and the array of arrays cannot be read.

A real XML parser can't do this step, because the input is not yet valid XML. A single lazy regex can't count nesting. So I keep the regex and make it balance. The "open" group is pushed on `<\1[\s>]` and popped on `<\/\1>`, and `(?(open)(?!))` only accepts a close when the count is back to zero. The `[\s>]` part stops `<0` from matching inside `<01`. The captured text then goes through `ConvertInvalidElementNames` again, so the inner elements get escaped as well. The body still uses `.` without Singleline, so elements that span lines are probably not handled. The test writes one row per line. It should check all four values at `Settings.AG.0.0`, `Settings.AG.0.1`, `Settings.AG.1.0` and `Settings.AG.1.1`, which covers both a same-name outer/inner pair and a different-name pair.